The level calibration in the sensor config UI reports "Calibration succesfull." and turns the top picture green as soon as the command is sent, even if the vehicle rejects it. The user should see success only when the vehicle accepts, and a clear failure otherwise.

Right now the level handler sends MAV_CMD_PREFLIGHT_CALIBRATION through DoCommandFast and then sets the success text and the DarkGreen highlight straight away. It never looks at what the vehicle answers, so a denied calibration still shows as a success. I'll switch to DoCommand with a callback that takes the MavResult. On anything other than MAV_RESULT_ACCEPTED it shows "Calibration failed (result)." and highlights the top image DarkRed. Only on acceptance does it run the existing success sequence. I still need to check what the extra arguments after the seventh parameter mean in DoCommand's signature. The outer try/catch stays for errors thrown while sending.

Until the ack arrives, the "Please level UAV and hold still..." guide text has to stay up. The test should send the level command and check that text is still there. It should then feed a denied ack and check for the failure message with DarkRed. Last, it clicks calibrate again, feeds an accepted ack, and checks for success with DarkGreen.